When the level ends a FreeingSpiritQTE that has already given its result, it reports a second result. After the abort clears the target, the gauge also divides by zero. The prompt should report exactly once, and the gauge should stay at its minimum once the run is over.

Right now End compares m_CurrentForce with m_ForceToReach and reports success or failure every time it is called. Once a run has finished, Abort has cleared both the force and the target. So a later End from the level probably compares zero with zero, passes the >= test and fires a second, bogus success. UpdateUI has a related fault: it divides m_CurrentForce by m_ForceToReach without checking the target. With the target cleared that gives NaN, and the fill amount becomes NaN too.

I'll use m_CapturingTap as the marker for a live run and have End return at once when it is false. That seems simpler than adding a separate "reported" flag, assuming Abort clears m_CapturingTap, which I still need to confirm. In UpdateUI, a target of zero or less gives a ratio of 0, so the gauge shows m_MinGaugeFillValue. TugOfWarQTE has the same two faults and needs the same fix. Tests should check that ending a prompt after its result leaves exactly one result, and that the gauge fill is finite and at its minimum after an abort.